The signed-in user is spread across several places: SessionGlobal.userId and _User, LoggedInUserFeature, App.User and Settings.CurrentUser. These can drift apart, and auto-login never fills some of them in. The session should have one source of truth, and every screen should read from it.

Today the check-in test sets up a session by assigning SessionGlobal.userId directly and creating a blank SessionGlobal._User. The linked-accounts test goes further and also fills in LoggedInUserFeature's profile and account by hand. Each piece of state is set on its own, so a test or login path can set one and forget the others. That is why auto-login leaves userId at its default even after CheckUserLogin succeeds. Once Settings.CurrentUser's setter populates SessionGlobal._User and LoggedInUserFeature, and userId becomes a read-only getter derived from CurrentUser, the test can no longer assign SessionGlobal.userId.

In this test I replace the two assignments with a single Settings.CurrentUser = new LocalUserDataModel { UserId = user.UserId }. I also drop the UserModels using, because User is no longer constructed here. The ConfirmCheckin flow should still see the same user id through SessionGlobal.userId. Other tests that assign userId or LoggedInUserFeature directly need the same rewrite. Where a test changes the id mid-run, it should set CurrentUser.UserId.